When two customers are created at the same moment, both can be given the same customer number, because the last number is read and the new customer is created as separate steps. New customer numbers need to stay unique under concurrent requests so records don't collide.

Right now the method reads the last number with CustomerDetailRepository.GetLastCustomerNo, parses it as an integer, adds one, pads it to seven digits and then calls CreateCustomer. Nothing ties the read and the insert together, so two concurrent calls can read the same last number and both insert the same CustomerNo. The comment even admits this.

I want the read and the create inside one serializable transaction, so a second caller cannot commit a number taken from a read that a concurrent insert has invalidated. The code already has an IUnitOfWork abstraction, and TransactionScopeUnitOfWork takes an isolation level, so I'll use that rather than adding locks in application code. Probably the repository calls enlist in the ambient scope, but I still need to check that. Under serializable, a conflicting caller is likely to get a deadlock or a failure rather than a duplicate. Retry behavior is a separate question. The rest of the method, including assigning the MasterLoanNo, stays outside this scope. A test should run two concurrent creations and assert that the numbers are distinct or that one fails, never that both commit the same number.